The volume-down key can't be changed from the ini file. The settings file saves the key as "Volume_Down", but on load the mod looks for a differently spelled entry, so any custom value is ignored and the default is always used. A key set under "Volume_Down" should actually take effect.

On load, the mod reads the Keys section with Settings.GetValue. activateKey and volumeUp come from the names written to the file, but volumeDown is read from "Volume_Dowm". A comment says the value is written back as "Volume_Down", so the two names never line up. Whatever a user sets under the written name is ignored, and volumeDown stays at its default. The fix is to read "Volume_Down", which matches the write side and the naming of Volume_Up. I won't go the other way and rename the write to the misspelled key, because that would spread the typo into every user's file. An ini that still has only the misspelled entry will fall back to the default, whereas today that entry is the one read.

The unused GTA.UI using also comes out here, as it does in another file. A test should write an ini with a Volume_Down key, load the mod through the host, and check that volumeDown holds that key rather than the default.